The MapGenerator has a field called MinimumDistanceToOrego, and the comment beside its check says "Orego". Both are misspellings of "origin". This makes the code harder to read and search. The field and the comment should spell it correctly, and map generation should behave exactly as it does now.

When MapGenerator lays out the universe, it removes any element whose squared distance from Vector3.zero is less than MinimumDistanceToOrego squared. That keeps the start area clear, as the nearby comment says, and the field holds 35f. The name is a misspelling of "origin", and the trailing comment repeats it as "Distance Universe -> Orego". Anyone searching for "origin" misses this field. The same kind of cleanup is under way across the project, fixing names like "Sejl", "bob" and "Sinkins".

I'm renaming the private field to MinimumDistanceToOrigin and fixing the comment. I'm keeping the value, the squared comparison and the decrement-on-removal logic exactly as they are. Because the field is private, it can probably only be referenced inside this class. I'll still search the project for "Orego" to be sure nothing else uses it. No new tests are needed, and map generation should produce the same cleared radius as before.